In the Oracle metadata queries of the TalteLio.DataLayer, each method that lists tables, views, columns or procedures casts the result of conn.CreateCommand() to IDbCommand even though it already returns that type. The redundant casts add noise and draw compiler or analyzer warnings. They should be dropped with behaviour left exactly as it is.

Four methods here follow the same pattern. Each opens the connection, calls conn.CreateCommand(), explicitly casts the result to IDbCommand, then builds cmdString for its catalog query. The casts are probably redundant. If conn is typed as IDbConnection, CreateCommand() already returns IDbCommand, so the cast is an identity conversion that the compiler accepts and tools flag as unnecessary. Before I remove them I need to confirm how conn is declared. If it were object or some type whose CreateCommand returns something else, dropping the cast would break the build. A concrete provider connection is fine, because its command class implements IDbCommand and converts implicitly.

I'm making the same small edit at all four call sites rather than pulling out a helper. That keeps the change purely cosmetic and leaves the SQL text, the filters, the ordering and the empty-cmdString behaviour for unsupported object types untouched. Runtime behaviour can't change, so there is nothing new to test. A clean build with no new warnings, plus the existing listing paths still returning the same rows, is enough.